When this connection class opens or closes, the shared open/close handling of its base class does not run. Base-level work on connect and on close is lost, including the close reason. Also, when no response timeout interval is set, the timer runs at the default but the interval property still reads zero. Both should match what actually happens.

Right now the OpenConnection override clears the transmit queue so commands are not resent after a failed connection, and then returns without calling the base implementation. CloseConnection also returns right after detaching the receive buffer from the socket, and never passes the reason up. Whatever the base class does on open and close is probably skipped, so its state drifts away from the real socket. I'll call base.OpenConnection() at the end of the open path, after the queue is cleared, and base.CloseConnection(reason) at the end of the close path, after the socket is detached. That way the base sees a finished open or close. I still need to check that the direct base really has concrete implementations to call, and that neither of them calls back into this class and recurses.

For the response timeout timer, a zero interval is already swapped for DEFAULT_RESPONSE_TIMEOUT_TIMER_INTERVAL before the Timer is built, because the Timer rejects zero. But the responseTimeoutTimerInterval field stays at zero, so ResponseTimeoutTimerInterval disagrees with the running timer. I'll write the effective value back into the field. I'm not changing the fallback itself, only recording it. Tests should pin down three things: that the base open and close run with the given reason, that the transmit queue is still cleared on open, and that after the timer is created with no interval set, the property reports the default.